On the lotto results screen, a category such as VIP cards shows an empty card container when the player has ticket entries but none of them hold any cards. The "no card data" panel should appear whenever there are no actual cards to display.

Right now CheckActiveCards takes dataVO.Count as the size, so any list with at least one LottoCardDataVO picks cardElementParent as the container. The count is of entries, though, not cards. An entry can carry an empty Cards list, and some entries may be null. In that case the card container is shown with nothing in it, and NoCardDataContainer stays hidden. Since ResetAllCardLayouts hides both panels first, the player sees an empty area.

I'll sum Cards.Count across the non-null entries and use that total for the existing `!= 0` test. Checking only the first entry, or dropping null entries from the list, would still treat a list of empty entries as having cards. Summing handles null entries and empty card lists the same way. The test should tap VIPLottoCardsBtn after a round with no VIP cards played. It should assert that NoCardDataContainer is active and VIPLottoCardContainer is not. The existing PowerPrize checks then confirm that categories with real cards still show their container.